The dictionary services for parts, in-house parts (HMaterial), stock levels (MatLowerUpper) and C-pack station relations all lean on one shared row helper whose name is too generic. It does not say which kind of dictionary data it serves, which makes these services harder to read and probably invites confusion with other dictionary code. I want the helper to carry a name that says it serves warehouse dictionary rows, with every service that uses it updated to match. Nothing users see may change: lookups, saves, deletes, exports and imports must behave exactly as before.

In this service the in-house part operations all go through the `DictRows` helper. `Same` finds an existing row by `MATERIALID`, `CORPID` and `SENDPLACEID` through `DictRows.FindBy`. The save path returns -1 when a different row with the same part, warehouse and place exists; otherwise it calls `DictRows.Save` keyed on `HMATERIALID` and returns 1. `DeleteHMaterial` splits the selection with `DictRows.Keys` and answers "请选择要删除的记录" when nothing is selected. `ExportHMaterialExcel` uses `DictRows.Export`. `ImportHMaterial` uses `DictRows.Import`, and its resolver looks up material, corp, send place and utensil through `DictRows.FindBy`. The material, stock-level and C-pack relation services follow the same pattern.

The trouble is only the name. `DictRows` says nothing about its scope, and every one of these call sites handles warehouse-side master data, so I am giving the helper a warehouse-specific name, `WarehouseDictRows`. I considered keeping `DictRows` as a thin forwarder, or hiding the old name behind a using alias in each file. Both leave two names for one thing, and the generic name would keep spreading. A straight rename, with every caller moved over, leaves one clear name.

The work is mechanical, but there are many call sites. The ones easiest to miss sit inside the import lambdas. In this file that means the four lookups for `Material`, `Corp`, `HMatSendPlace` and `UtenSil`. The other services have the same kind of lookups: `Factory` and `Line` in the stock-level import, `CpackPlace` and both `Corp` lookups in the C-pack import, and the `Factory` lookup inside the material `Check`. The helper's own declaration has to be renamed too, and other files still need a look for leftover references. If any remain, the build will flag them, since the old name will no longer exist. Calls that go straight to `EntityStore` or `DataFactory`, such as `EntityStore<HMaterial>.Delete` in the delete path, stay exactly as they are.

Behaviour has to stay the same in every detail. The import resolver still sets `MATERIALID`, `CORPID` and `SENDPLACEID` to an empty string when a lookup fails. It still sets `UTENSILID` to "?" when a utensil number is given but not found, and to null when none is given, before handing off to `Resolve`. The argument lists passed to `FindBy`, `Save`, `Export` and `Import` carry over unchanged: the same column names, key fields and sort expressions such as "t.MATERIALNO, t.CORPCODE".

For tests, a clean build is the main check that no reference was missed. Beyond that, I would pin down the existing behaviour through the renamed helper. Saving a duplicate part, warehouse and place combination should still return -1. Deleting with an empty selection should still return the same message. Importing a row with an unknown utensil number should still produce the utensil error from `Resolve`. Exports should keep their column order and sort.